Every food tier in inventory and on the active-foods list currently looks like the same dish, and higher tiers do not visibly last longer. Each tier should instead carry its own adjective in its display name, for example "Golden Deer Stew" for tier 3 or "Crisp Carrot Soup" for the dried base. Each tier should also burn for its extra minutes on top of the base duration. That lets players tell tiers apart and see what a better tier gains them.

The startup test, RegistersEveryTierAndCountsItInStatus, only checks registration: the "147/147 (3 tiers each)" status line, the garden counts and the list of 49 " — RNR_F" entries. Nothing there tells me whether a tier prefab gets a distinct name or a longer burn once it is in play. The aim is that tiers read differently in inventory and on the foods list, and that a higher tier lasts longer. I want that checked right where every tier is registered, so a gap in the tier setup fails at the same spot as the registration checks.

I extend the existing command run instead of writing a separate test. It gives RNR_F05_SmokedDeerStew_T3 and RNR_F04_DriedCarrotSoup, lists the inventory, eats the tier-3 stew and lists foods. The assertions pin "RNR_F05_SmokedDeerStew_T3 x1 (Golden Deer Stew)", "RNR_F04_DriedCarrotSoup x1 (Crisp Carrot Soup)", and "Golden Deer Stew: 2220 s left". That figure is 30 minutes plus 7 for tier 3, and it covers both the name and the extra time together. Checking the unsuffixed dried soup also shows that the base tier gets its own adjective, not just the suffixed tiers. The naming and duration code elsewhere still needs to produce exactly these strings.